Dialogs such as the Wi-Fi settings form are torn down by disposing them directly. This happens on Escape, on Cancel, after a successful write and when the COM port is lost. The normal closing sequence is skipped, so closing events never fire. Every exit path should close the form properly and then free it, the same way in each dialog across the project.

Right now frmWiFi ends itself with a bare Me.Dispose() in several places. These are the Escape branch of the key handler (KeyPreview is True, so it fires from any control), cmdCancel_Click, the disconnected-COM branch after the 0914 message, and the success path when g_strErrMessage is "OK" and sData is not empty. Calling Dispose alone destroys the form without going through Close, so FormClosing and FormClosed handlers never run. Any caller waiting on those events sees the form simply vanish. I'll put Me.Close() ahead of each Me.Dispose() rather than drop Dispose. Close gives the normal shutdown, and the explicit Dispose still frees a form that may have been shown modally.

The failure path, where the reply is empty or the message is not "OK", must keep the form open for a retry, so it gets no Close. The same pairing goes into the other dialogs. A test should check that Escape, Cancel, success and COM loss each raise FormClosed exactly once, and that failure leaves the form open.